The entity balance report page can collect its choices and start processing, but nothing yet turns those choices into a report. Users need a list of entities showing their debits, credits and balance as of a chosen date. It should honour the entity code and discount level ranges, the entity type, the area and sales person ranges, the selected payment conditions and active/inactive status. Zero balances should be hidden unless requested, and lines should be ordered by code or name, optionally grouped by area. Without this the report cannot be printed or exported.

The page already gathers its filter values into fields such as entityFromCode, areaFromCode, salesPersonToCode, showIndex, orderIndex, groupByArea and showZeroBalance. When the user runs the report, it hands ProcessReport to Global.CallMethodInANewThread, and the comment there warns that the progress box must end in Error, Close or ExecuteScriptAndClose. What is missing is the step that builds the data and runs the ActiveReports document into rpt. ProcessReport probably calls a runRpt taking the company data context and then prints or exports. I'll follow the runRpt shape used by the article location, order point and warehouse transfer reports: fill rpt and leave printing or exporting to the caller.

For the data, I project Entities into cEntityBalance lines. That type needs a look to confirm it has EntityID, Debit, Credit and Balance alongside the area, payment condition and sales person columns. Empty range fields become 0 or int.MaxValue. An empty upper discount level becomes byte.MaxValue, since discount levels are small numbers. A missing Area, PaymentCondition or SalesPerson projects as an empty string, so the string ranges can compare against it. Choosing customers or suppliers must also bring in the CustomerAndSupplier entities. CustomerAndSupplier and Other match exactly, and any other value, meaning all types, applies no type filter. The area and sales person ranges apply only when they differ from the defaults of "" and "ZZZ", so entities without an area or sales person are not silently lost under default settings. Payment conditions come from bfReports.GetSelectedOptions, and I filter only when Item2 says the selection is not everything.

For the balances, I could compute a correlated sum for each entity inside the projection. Instead I group EntityCurrentAccounts by EntityID once, keep rows with ValueDate earlier than the start of the day after balanceDate, and load the result into a dictionary. That is one aggregate query rather than a subquery per row. Comparing against the next midnight also includes moves dated late on the balance date itself. balanceDate comes from txtEntityBalanceDate, falls back to today, and is truncated to the date. Entities with no moves get zero debit and credit. Balance is debit minus credit, and a line is kept when showZeroBalance is set or the balance is non-zero.

Ordering happens in memory after that filter. Name and Designation both sort by name, and everything else sorts by code. When groupByArea is set, AreaCode comes first so the group header and footer sections receive contiguous rows. Sorting in memory needs List from System.Collections.Generic, so that using directive has to be added.

The report itself loads the standard or custom layout, chosen by ddlCustomReport, through PathTools. It clears the printer name, binds the list, and sets the header, date/time and value format labels. GroupHeader1 and GroupFooter1 are shown only when grouping by area. The dynamic query text lists the balance date, the entity, area and sales person ranges, the payment conditions, the ordering and the show choice. It also notes when IsReadOnlyDatabase reports a read-only database. The method finishes with rpt.Run(false).

Tests should pin down several cases. A move on the balance date counts, and a move on the following day does not. A CustomerAndSupplier entity appears under both the customer and the supplier choices. An entity with no moves appears only when zero balances are requested. With default area limits, entities without an area still appear. Grouped output is sorted by area and then by code or name. Each payment condition filter matches the selection shown in the header.